Several game tests each carry their own private recursive folder copy, and some also carry their own way of running sqlite3 on the copied databases. Each one builds a modified Assets tree (debugmode=1, a patched script, a changed database row) in the test home by hand. The copies have drifted apart: one test passes the SQL on the command line, another pipes it through stdin. Tests should get such a copy in one consistent way, without repeating that plumbing.

In this test the setup works out a path under game.Home, copies UnityEngine.Application.dataPath into it with a local recursive Copy, rewrites StreamingAssets/system/system.ini from debugmode=0 to debugmode=1, and then sets game.DataPath. The battle test repeats the same sequence. The config test and the skill-reward test copy the same way and add their own sqlite3 helper, one writing the SQL to stdin and the other passing it as a quoted argument. I want GameRun to own all of this. CopyAssets(debugMode) sets DataPath to Home/Assets, copies the checkout's Assets (found next to the source folder through SourceFolder() rather than Application.dataPath), applies the ini edit only when asked, and returns the path. Sql(database, sql) writes to StreamingAssets/NAME.db under DataPath through stdin, which avoids quoting trouble with long statements.

Putting it on GameRun also fixes an ordering detail. DataPath is set before any edits, so a test can no longer forget to set it. In this file the call becomes game.CopyAssets(true), and the local Copy goes away. The script listing and the start.snr label parsing still read from the returned path. The other tests drop their own helpers and any using lines they no longer need. Their existing assertions should keep passing unchanged, which shows the shared copy matches what each test built by hand.